The profile storage code builds the path to the "Fenletor CalvaZa\profiles" folder in four separate places: two in the method that reads profiles, one in Save and one in the delete path. Each copy is a long nested Path.Combine expression, and the only difference between them is the special application data folder used. This duplication makes the code hard to read and invites drift if the vendor folder or subfolder name ever changes. The path should be defined once. Where profiles are read from, saved to and deleted from must stay exactly as it is today.

Today the class spells out the profiles path inline every time it needs it. The loading method builds two folders, one under CommonApplicationData for all users and one under ApplicationData for the current user, and collects files from each if it exists. Save builds the ApplicationData folder, creates it, and writes name plus ".xml" into it, never overwriting an existing file. The delete path builds the same per-user folder and deletes the file only if it exists. That makes four copies of the same nested Path.Combine with "Fenletor CalvaZa" and "profiles". The delete copy is even indented differently from the others, which shows how the copies drift apart when they are edited by hand.

I'll pull the expression into one private static helper that takes an Environment.SpecialFolder and returns the DirectoryInfo. I prefer a parameter over two separate helpers for the user folder and the all-users folder, because the only thing that varies is the special folder. A cached static field would also work, but it would resolve the folder path once at type load instead of on each call. Keeping the lookup on each call preserves the current behaviour exactly. The helper must not create the folder or check that it exists. Loading depends on Exists being false for a missing folder, and only Save calls Create.

The edge cases are about keeping behaviour the same. The vendor and subfolder strings must be identical, including the space in "Fenletor CalvaZa". Save and delete must both still target ApplicationData and not the common folder, and loading still uses both folders. Nothing outside the class should need changes, since the helper is private and the public methods keep their signatures.

A test should check that a profile written by Save ends up under the per-user ApplicationData path with the ".xml" extension, and that loading finds it. It should also check that deleting removes that same file and that deleting a missing file does nothing. Finally, it should check that loading with neither folder present returns no profiles instead of throwing.